The application's startup code does not build, or cannot be trusted to read the right things. Inside the My namespace, the bare name `Application` means something other than the Windows Forms application. As a result, reading the product name for the registry settings and the startup folder for the fallback database paths goes to the wrong place. The startup code should read and write the same per-user registry settings that the forms use. When no per-user copy exists, it should fall back to the databases beside the executable. Settings and database locations must stay where users already have them.

The startup routine sits inside Namespace My. It decides where the SOLVAVO and NUTS3 databases live and sets LAD_path. It then reads a long run of user preferences through GetSetting and SaveSetting, such as TeltaFen_Mode, lastpath, the year defaults, the TeltaFenSettings forage ranges, icon sizes and AutoSave. Every one of those calls keys on `Application.ProductName`. Whenever the per-user database under LocalApplicationData is missing, the database fallback uses `Application.StartupPath`.

Inside Namespace My, the simple name `Application` probably does not resolve to System.Windows.Forms.Application. It most likely finds the My.Application member first, meaning the MyApplication object, and that object has neither ProductName nor StartupPath. The same routine deliberately uses `My.Application.Info.Version` for the software version check, which confirms that My.Application is what is in scope here. So the startup lines either fail to compile or bind to something I never intended. Either way, startup cannot load settings or locate the databases.

The fix is to qualify every one of these references as System.Windows.Forms.Application. I considered switching to My.Application.Info.ProductName and My.Application.Info.DirectoryPath, since the Info object is already in use here. The problem is that the registry section name has to match exactly what the forms use. The main window saves lastpath with SaveSetting(Application.ProductName, …), and outside the My namespace that is the Windows Forms class. If the startup code derived the name another way and the two ever differed, settings would silently split across two registry keys, and users' saved preferences would vanish. StartupPath has the same concern for the fallback database folder. I also considered an Imports alias at the top of the file. Full qualification is more verbose, but it is explicit at each call and depends on nothing at file level, so I prefer it.

The logic itself must not move. HQ_flag and HQ_install stay zero. The File.Exists(efadb) check still chooses between the LocalApplicationData copy and the folder next to the executable. The default strings ("0", "1500", "500", "60", "48", "32", "True", "False", 2015) and the CInt, CDbl and CBool conversions stay as they are. The existing comment still holds: a non-numeric saved value makes those conversions throw, and startup stops. I am not fixing that here. The FirstUse and ShowSplash writes on a new version also stay, only with the qualified name. My.Application.Info.Version is left alone because it is the correct member.

I still need to check for other code that lives in Namespace My, such as other partial parts of MyApplication or the events file, and that may use a bare `Application.` the same way. The new forms (frmMain, frmWizard, frmAssess) sit outside that namespace, so their unqualified `Application.ProductName` should already resolve to Windows Forms. I will confirm that they build and that they write under the same key.

A test should pin down several things. The project builds. A value saved through a form, for example lastpath from the open dialog in frmMain, is read back by startup on the next launch. With the per-user SOLVAVO_db.mdb absent, efadb, nuts3db and LAD_path point under the executable's dbases folder and LAD_path equals the startup path. With the per-user database present, LAD_path is the "SOLVAVO Calculator" folder under LocalApplicationData. Finally, a changed version string still sets FirstUse and ShowSplash to True and persists them.